Several test classes each build their own loaded-but-hidden copy of the main window. The host service and the plug-ins find only the first main window opened in the process. A test can end up with a window nobody looks at, and the setup is duplicated and drifts. All tests should share one loaded main window.

Right now the BOBO tests declare a private LoadedMainForm that subclasses unEdMDIForm and calls OnLoad in its constructor. OpenMainFormAndFindPlugin creates one and then looks up sellaTia.BOBO.dll in ListOfPlugins. The same class is repeated in the DMT, DataCommands, ProjectFiles, MapWindow, Export, Import, Layouts and Kanal tests, and the copies differ: some call CreateHandle and some do not. Since the plug-in's service takes the first main window in the process, every extra form after the first is wasted work. Worse, whichever test runs first decides which setup the shared window gets.

I am putting one shared helper, MainWindow.Form(), into the test project. It loads a unEdMDIForm with OnLoad and CreateHandle only if Application.OpenForms has none yet, which is the pattern LayoutTests already uses, and then returns that form. Here I call it and ignore the result. The plug-in lookup is unchanged. Kanal still has to wire its properties grid before the call. A test should confirm that running BOBO after another suite still finds the BOBO plug-in in the shared window.